Several parts of the theme layout come out wrong. In the left wall column, wall pieces 2 and 3 are placed using piece 1's horizontal offset, so any theme that gives those pieces their own offset sees them misaligned. The black hole behind the map is scaled with whole-number ratios of map to texture size. It can come out the wrong size, or vanish entirely when the map is smaller than the texture. The left background pass also starts at the wrong column. Each piece should honour its own data, and the backdrop should scale to the map smoothly.

Three separate slips in the theme setup code seem worth fixing together, because they all make the level backdrop disagree with the data it is built from. The first is in the "Draw left" pass. Its outer loop starts at i = 1 and counts down to -numX, so it visits columns 1 and 0 before reaching the left side proper. Those columns probably belong to whatever draws the map and the right side, so they are being covered a second time. Starting at -1 keeps this pass to the columns left of the map. The inner row loop is fine as it is.

The second slip is in the left wall column builder. For cases 2 and 3, the X position is computed as height minus GetWallData(1).XOffset, plus half of that piece's bounding-box width, minus its origin. Everything else in those expressions already reads from the piece being placed: the UpperOffset and LowerOffset adjustments to posY, the box size and the origin. The XOffset term is the only outlier, and it looks like a copy from case 1. Each case should subtract its own piece's XOffset. I'm not going to pull the offset into a shared variable or reorganise the switch. The fix is just to make each case consistent with its own lines, and a rewrite would widen the change for no gain.

The third slip is the black hole scale. MapWidth divided by mBlackHole.Width is probably integer division, given that only a float cast is needed to fix it. So the quotient is truncated before the 1.25f factor applies, and the same happens vertically with MapHeight. A map 1.9 times the texture width gets scale 1.25 instead of about 2.4. A map narrower than the texture gets zero, and the black hole disappears. Casting MapWidth and MapHeight to float before dividing fixes both axes. The position code below, which puts the black hole at the map's bottom edge, doesn't depend on the scale and can stay as it is.

For edge cases: when pieces 2 and 3 happen to have the same XOffset as piece 1, the old and new wall positions agree, which is probably why this went unnoticed. So a test has to give pieces 2 and 3 distinct non-zero offsets. The column is random, so the test must rebuild it until both kinds appear, and then reset the offsets afterwards so later tests see the usual theme. The check is that every Wall2 and Wall3 on the left side sits at the column line, minus its own XOffset, plus half its box width, minus its origin.

The scale could be pinned with a map size that doesn't divide evenly by the texture size. The left-loop change is hard to assert on directly. At most, a test might count draws per column if the drawing can be observed. I should also still check whether anything else reads GetWallData(1) where it means the current piece.